Callers that load a location's receipt template must cast the template code to a plain int. This lets any number through and hides which template is meant. The lookup should take the template code as a typed value, while each location returns the same template content as before.

Here, when several equipment orders exist, the receipt template is read with _locationReceiptTemplateEntity.GetLocationTemplateContent. It gets the first order's location name and (int)TemplateCode.MultipleOrderInformationEmail. For the listed device types it reads again with (int)TemplateCode.OrderInformationEmaillessthan50miles. The casts exist only because the lookup takes an int. So nothing stops a caller from passing an unrelated number, and the call site does not show which kind of code is expected. I am changing the lookup's parameter to the TemplateCode enum, which exists already, and passing the members directly.

I could leave a second overload that takes int. That would keep the loose form alive, so I would rather change the one signature and let the compiler find every caller. Other calls to GetLocationTemplateContent elsewhere in the project probably cast too, and they still need checking. The enum values themselves do not change, so the same template rows should be picked. A test should confirm that both codes return the same content for a location as the int form did, and that the device-type swap still selects the less-than-50-miles template.